When a job has entries to process, the input connection always reports success, even if saving one of the files fails. Failures show up only in the debug log, so callers never learn that a save went wrong. The reported result should reflect real failures.

Today, for a non-empty Jobs[jobkey] list, the loop saves each matching TorrelioJobVO and computes processResult for each. That value goes only into a _log.DebugFormat message ("Sucesso" or "Falha"). After the loop the method unconditionally returns InputProcessResultEnum.Success. A failed save is therefore invisible to whatever consumes the return value.

I want to keep a running result that starts as Success and is overwritten whenever a save comes back with anything other than Success. The loop keeps going so the other files are still handled. I'd rather not return early, because that would skip the remaining entries. If several saves fail, the last failure wins, which is good enough to signal failure. An empty list still goes to the else branch unchanged. The caller probably marks the row processed regardless, with only JobMoved leaving it unmarked, but I still need to confirm that. A test should pin down that a single failing save among successes yields the failure value, and that all successes still yield Success.